The eClipboard pages read preferences that the shared preference class does not expose: the appointment view to show, the clinician PIN length, how many minutes a PIN entry lasts, and when the current PIN runs out. They also ask for a preference reload when a session ends, by sign-out or by idling too long, and nothing answers that today. Those pages need these values read from and saved to the device's stored preferences. After a session ends, the stored values should win over whatever the session left in memory.

The preference class exposes each setting as a property backed by a typed getter and setter keyed by PreferenceXamName, such as GetBool, GetLong and GetString. FillPreferenceCache is an async method that loads the cache. I want to follow that pattern for the appointment view number (long), PIN length and PIN expiry frequency (int), and the current user's PIN expiry (DateTime). I still need to check that PreferenceXamName has ApptViewNum, PinLength, PinExpireyFrequency and CurUserPinExpirey entries, and that GetInt/SetInt and GetDateTime/SetDateTime helpers exist. The property for the expiry is spelled CurUserPINExpirey while its key is CurUserPinExpirey. I keep the names the pages already use, odd spelling included. I also need to decide what an unset DateTime reads as, because the PIN-expiry check will compare against it.

For the session-end reload, I accept a clinic number, because callers pass the clinic they show. I ignore it and reload the whole cache, since the device keeps preferences for only one clinic, so filtering by clinic would gain nothing. The reload is fire-and-forget, like the existing update path. That means a caller that reads a preference right after asking for the refresh may still see the old in-memory value. Tests should show that each new property round-trips through the device database. They should also show that values changed in memory during a session give way to the stored ones once the reload finishes, whatever clinic number is passed.